The poll handler falls back to a hard-coded 24 hours when the access system reports no full-sync interval above zero. That value is a separate copy of the service's own default, so the two can drift apart. The fallback should always follow the service's single default.

When the poll result carries a configuration, the handler copies PollInterval and SynchInterval into localConfigManager.LocalConfig. It falls back to 5 and 24 when the reported value is zero or negative. These changes stay in memory only, since SaveLocalConfig is not called there. MainService already holds DEFAULT_FULL_SYNC_INTERVAL, set to 24 and documented as the hours to use when the access system reports nothing greater than zero. That is the same meaning, written in two places. If someone edits one and not the other, the service and the poll handler will disagree about the full-sync fallback.

I will point the SynchInterval fallback at MainService.DEFAULT_FULL_SYNC_INTERVAL. That means raising the constant from private to internal so the handler can reach it. Both sit in the Melravia.PureAccess.ADPod.Core namespace, so they are probably in the same assembly. I am not adding a second constant in the handler, because that would just duplicate the value again. The poll-interval default of 5 has no matching constant that I know of, so I leave it alone.

Behaviour does not change. A test should feed in SynchInterval values of 0 and of -1 and check that LocalConfig gets 24. It should also check that a positive value passes through unchanged.